Two method names in the client code are misleading. The change-password handler on the main window view model is spelled with a triple "t" ("Buttton"). The theme manager's method that switches between dark and light is called SetGraphiteOnly, which says nothing about what it does. Both should have clear, correct names so the code reads and searches cleanly.

In MainWindowViewModel, the change-password handler is named OnChangePwdButttonClick. It calls RunOnStorageAsync and shows a ChangePasswordWindow as a dialog. Its neighbours, such as OnRemoveKeysButtonClick and OnCreateCsrButtonClick, use "Button". The typo makes the name inconsistent and hard to grep for. In ThemeManager, SetGraphiteOnly(bool dark) takes a dark flag, and the helper calls it with UserConfig.Theme == "dark". The name hides what the method actually does. I'll rename it to SetDarkTheme and update that caller.

This is a pure rename. Neither method's body or signature changes. The handler is internal, so whatever calls it has to be updated too. That is probably the window's code-behind or an event binding in markup, and a XAML reference would fail only at runtime, so I need to search for the old spelling there. I should also search for any other callers of SetGraphiteOnly. For testing, a build plus clicking the change-password button and switching the theme confirms that both still work.